The global-infra part of the NSX Policy SDK carries several private accessor factories that no global-infra operation uses: DNS statistics, firewall flood-protection profile binding, firewall session-timer profile binding, gateway security feature, label, MAC discovery, task and transport-zone profile. They make the class look as if global-infra supports those APIs when it exposes no cmdlets for them. They also add noise for anyone checking which binding APIs the module depends on. The set of accessors should match exactly the APIs that registered global-infra operations use, and the module's behaviour should not change.

The class builds one private factory per binding API. Each takes an IHttpApiAccessor and returns a new EvteTo.Bindings.Nsx.Policy.Api type wrapped as an IApiAccessor. These factories are only useful when passed as a method group into an ApiOperation registration, as GetPolicyConnectivityApiAccessor is for the community-list, DHCP relay, DHCP server and gateway QoS operations. An accessor that no AddOperation call names does nothing. It only suggests coverage the module does not have.

Going by the API names, the eight candidates are GetPolicyDNSStatisticsApiAccessor, GetPolicyFirewallFloodProtectionProfileBindingApiAccessor, GetPolicyFirewallSessionTimerProfileBindingApiAccessor, GetPolicyGatewaySecurityFeatureApiAccessor, GetPolicyLabelApiAccessor, GetPolicyMacDiscoveryApiAccessor, GetPolicyTaskApiAccessor and GetPolicyTransportZoneProfileApiAccessor. I still need to search the registration code to confirm that no operation refers to any of them. Probably none do, because those operations appear to belong to local infra rather than global infra. The methods are private, so if I miss a reference the build fails at that spot, even when the class is split across partial files. That makes deleting them a low-risk cleanup. The one thing the compiler cannot catch is a lookup by method name through reflection. I need to check that the operation table and the cmdlet plumbing take delegates, not strings that name these methods.

I could instead keep the factories and register global-infra operations for those APIs. That would be a feature request, though, not a cleanup, and it would need the matching cmdlet types and real global-infra endpoints that I have no basis to invent. I could also leave them and silence unused-member warnings, but that keeps the misleading surface. Removing them makes the accessor list a true index of what global-infra calls.

Some neighbours must stay. GetPolicyFirewallSessionTimerProfileApiAccessor remains, because only the binding half of the session-timer pair goes. The doc comment about attaching an existing profile goes with that binding accessor. Likewise GetPolicyFirewallDnsSecurityProfileBindingApiAccessor, GetPolicyGatewayProfileBindingApiAccessor, GetPolicyTransportZoneApiAccessor, GetPolicyTagApiAccessor and GetPolicyVPNStatisticsApiAccessor stay because they sit next to the removed ones and may be wired to operations. I must be careful not to delete one by accident, since the methods are nearly identical. The binding types themselves stay in the bindings assembly. Other consumers may still use them.

The related edits elsewhere should be consistent with this. The PolicyTagApi proxy now names EvteTo.Bindings.Nsx.Policy.Api.PolicyTagApi in full, matching how its CallApiProxy signature already names it. The global-infra operation table gains the connectivity operations that go through GetPolicyConnectivityApiAccessor. So the accessor that remains is actually used, and no accessor I delete is needed by the new registrations.

For verification, a clean build is the main check. A useful regression test would go through every ApiOperation registered for global infra and check two things: that its accessor delegate produces an instance of the declared binding type, and that every private accessor factory on the class is referenced by at least one operation. The second check pins down the intent here, so unused factories cannot quietly build up again. A smaller check that the removed API names no longer appear among the global-infra operations would also catch an accidental reintroduction.